The data model classes have been reorganised. Sale vouchers, their eKasa fiscal records and the eKasa status values now live in new data model namespaces. The eKasa status filter for sale vouchers still points at the old sale voucher interface and at a status enum nested inside the old eKasa class, so it no longer matches the current model. The filter must use the current model types so the project builds again. The SQL it produces must not change: the same join, the same status comparisons and the same "not printed" handling for vouchers that have no fiscal record.

This generator builds two things. The first is a LEFT JOIN from the sale voucher table to the eKasa table, matching the voucher's EkasaGuid column to the eKasa Guid column. The second is a set of WHERE conditions, one for each ticked status, which are ORed together. Printed and Error each compare the eKasa Status column with the enum value. NotPrinted is ORed with a check that the voucher's EkasaGuid IS NULL, because a voucher with no fiscal record gets a NULL Status through the LEFT JOIN. Today every column name except the eKasa Guid, and every parameter name, comes from nameof on ISaleVoucher, on Ekasa and on the nested Ekasa.EkasaStatus enum. Those types belong to the old model layout. The rest of this reorganisation is moving the other section generators to the new model classes, such as BusinessPartner, DeliveryAddress, the flattened ItemTemplate and IDocument, so this file has to follow.

My plan is to point the references at the new types. The voucher column becomes SaleVoucher.EkasaGuid from the Documents namespace. The fiscal record column becomes SaleVoucherEkasa.Status. The status values come from EkasaStatusEnum in the Enums namespace. I also add the two using directives those types need. I could keep the old names with using aliases so the file changes less. That would hide which model the generator really depends on, and it would go against what the sibling generators are doing. Referring to the concrete new classes directly is clearer and matches the rest of the work.

What matters is that the SQL text stays the same, and nameof makes that mostly automatic, because it produces only the final identifier. The join condition still reads EkasaGuid=…Guid. The comparisons still use the column Status. The parameter names are still Printed, Error and NotPrinted, because they come from nameof on the enum members. The table name and alias come from EkasaTableInfo and EntityTableInfo, not from nameof, so they are untouched. One thing nameof cannot protect is the numeric value of each status. The conditions cast the enum to int, so I still need to check that EkasaStatusEnum gives Printed, Error and NotPrinted the same integers as the old nested enum. If they differ, the filter would quietly match the wrong rows against stored data. I should also confirm that SaleVoucher really exposes EkasaGuid and SaleVoucherEkasa exposes Status under those exact names. A renamed property would not compile, because nameof needs a member that exists under that exact name.

Nothing else in this file needs to change. The flag that stops the join being generated twice, and the way ticked statuses are ORed, stay as they are. Any remaining references to ISaleVoucher or to Ekasa.EkasaStatus elsewhere in the project probably need the same treatment, and the build will show where they are.

A test should run the generator for each combination of ShowPrinted, ShowError and ShowNotPrinted. It should check that the join text, the WHERE fragment, the parameter names and the integer parameter values match what the old code produced. It should especially check that the NotPrinted case still includes the EkasaGuid IS NULL branch, so that vouchers without an eKasa record keep appearing as not printed.